Saving a package against an in-patient's discharge bill has no automated check. When billing staff take some bill lines into a patient's package, only those lines should carry the package code, and the others should stay outside it. The package row should keep both the approved amount and the new package amount, along with the remarks and the user who made the edit. Without a test, a regression in this save could silently misstate what a discharged patient is charged. A test should confirm the whole save-and-read-back round trip against the database.

The discharge-bill business layer already offers `SavePatientPackageBillDetails`, `GetPackageBillingDetails` and `GetPatientPackageDetails`. The existing test class in this file only covers the discharge bill master count. The package path changes billdetl rows and the patient_packagedetl row, and it reads through joins to prodescription, progroup, procategory and packagemaster. None of that is pinned down today, so I want a database-backed test in the same style as the others.

For the setup I empty every table the save and the two reads probably touch. I create one in-patient bill 'B1' for 'IP1' with two lines: CBC at 300 and LFT at 600. I give both lines a description, group and category so the lookup joins return them. I add a package 'PK1' recorded for the patient at 5000. I pass only the CBC line to the save, as a "BIL" transaction for 'PK1'. The remarks are "AS APPROVED", the approved amount is 4500 and the package amount is 5200. I deliberately choose a package amount different from the stored 5000 so the test proves the row is rewritten and not just read back. The method returns a string, so the assertion compares against "True" and not a boolean.

Reading back through `GetPackageBillingDetails` for "BIL", I expect CBC to carry PK1 and LFT to carry an empty package code. The LFT half matters as much as the CBC half. It is the edge case that shows the save touches only the lines it is given and does not sweep the whole bill into the package. I order by item code so the check does not depend on the query's row order. `GetPatientPackageDetails` with the "DB" mode should return exactly one package row with Appamount 4500 and Amount 5200. `Single` also catches a save that inserts a second row instead of updating.

The remarks and editing user come from the table directly. The user code is not an argument, so 'ADMN' probably comes from the session that `TestDb.StartPage` sets up. That is worth checking before relying on it. The column aliases I read, such as Itemcode, Pk_Code, Appamount and Amount, need to match what the queries actually return. I'll confirm them when the test first runs. No production code should need to change for this.